The e-way bill JSON builder no longer compiles: its CGST, SGST and IGST totals refer to the tax types by lowercase names that the `TaxType` enum does not seem to have. The project needs to build again, and the e-way bill tax totals should come out exactly as before.

The builder works out cgst, sgst and igst through `GstSum`. Each call takes a `TaxType` value, a line selector and a charge selector. The comment explains how it works: the document's tax rows are used when they are non-zero. Otherwise the lines plus the charges are summed, so charge tax is counted either way. Each result is passed through `Money`. The break is only in the names: the calls use `TaxType.cgst`, `TaxType.sgst` and `TaxType.igst`. The enum probably spells its members `Cgst`, `Sgst` and `Igst`, but I still need to check its definition before relying on that.

The fix is to use those member names. Adding lowercase aliases to the enum would be the wrong direction. The selectors, the `Money` rounding, `totalValue` and the othValue subtraction stay as they are. I should search for any other lowercase `TaxType` references in the project. A test should check the example in the comment: total 1180.00, value 1000.00 and cgst and sgst of 90.00 each give oth 0.00, and a 50.00 freight charge shows as 50.00. It should also check that each tax is read from the matching `TaxType` row and not from another one.